In a co-op battle, a player who drops and comes back is never treated as back in the game. Only the first user turn of the battle goes through the players' sync, and later user turns skip it. The game should pick up a pending comeback at the next user turn and rebuild the turn order, so the returning player can play again.

Right now, when the user team's turn starts in a co-op battle, this phase sends the flow to MULTI_STARTUP only if playerIdArrayAsCoopPlayerInputPhaseOrder is still null. Otherwise it goes straight to MULTI_CONFIRM. That means the sync, which also handles a pending comeback and rebuilds the order, runs only once. A player who reconnects later stays marked away because no step ever takes the comeback. The simplest fix is to always start with MULTI_STARTUP and let that phase decide what to do. I also need to check that its own path to MULTI_CONFIRM still works when the order already exists. Another option would be to add a separate comeback check here, but that would split the order logic across two places.

Other places have to change along with this. The pending flag should be cleared when the waiting phase finishes, in ResetWaitReconnectProcess, not when the comeback is received. The startup should create SystemMessageView if it is missing. The startup phase should call base.Run. For the test: the peer disconnects during input and is shown as away. The game moves meanwhile. The peer reconnects, the move it missed is replayed to it, and after it ends its input the game has it connected again at the next user turn.